When a SugarSync file's contents are needed, no branch covers SugarSync: the code that reads a file's server stream only knows Google, Box, Dropbox and FTP. SugarSync files should be readable the same way, keyed like Box, so they work alongside the other providers.

The block that copies a file's server content picks a branch by engine.CurrentProvider.Name. Google keys the stream by ResourceId, Box by Id, and Dropbox and FTP by FilePath. Each branch casts tmpSyncFile to its provider's SyncFile type and writes into the target stream. There is no SugarSync branch, so a SugarSync file falls through and its content is never read. I'll add an else-if for StorageProvider.SugarSync.Name that casts to SugarSyncFile, calls engine.GetServerStream with its Id, and then breaks like the others. I'll also update the comment to say Box and SugarSync key by Id.

I'll copy with inputStream.CopyTo(stream, 32768) rather than a manual read/write loop like the Box branch's. It does the same job more simply, and the using block still disposes the input stream. The cast assumes tmpSyncFile really is a SugarSyncFile. A wrong type would fail with a null reference, as the other branches already would. A test should check that a SugarSync file's bytes arrive intact in the destination stream.